The client and server handles in the UCI v21 client are typed as UcpClient and UcpServer, but those types do not themselves offer the connection, call, fax and file-transfer operations. Every call site has to downcast to the right narrower interface first, and the decorator's documentation even tells callers to cast. A handle that lacks one of those interfaces only fails at runtime with a cast error. The client and server handles should expose all of their operations directly, so a missing capability shows up when compiling and the call sites read plainly.

Right now the proxy's reset, receiveCallState and receiveFaxState take the UcpClient they hold and cast it to UcpClientConnection, UcpClientCommunicationCall or UcpClientCommunicationFax before calling. This happens both in the variant wrapped in try/catch and in the logging variant. The transport layer does the same after looking up the client by loginUrlAuthToken. On the server side, UcpConnectionManager casts ucpServer to UcpServerConnection for probe, login, setProvidedServices and logout. The call-facing client casts getUcpServer() to UcpServerCommunicationCall, the fax code casts to UcpServerCommunicationFax, and the FiletransferAgent constructor gets a cast to RpcFiletransfer.

The root cause is that UcpClient and UcpServer are too narrow. Each cast is an unchecked claim that the object also implements a sibling interface. Guarding each site with an is-check, or adding small helper methods that do the cast in one place, would only move the runtime risk around. I would rather make the aggregate types carry the capabilities, so the compiler enforces them. After that, each call site just drops its cast and calls the method directly on ucpClient, on ucpServer or on getUcpServer(). The decorator comment that tells callers to cast must lose that sentence, since it would no longer be true.

This reaches past these files. The UcpClient and UcpServer interface definitions have to change. Every implementation, including the decorator built by decorateUcpServer and any proxy or stub class, probably has to implement the full set, and I need to check each one. The client proxy's reset and receive methods keep their try/catch on System.Exception and their debug/trace logging unchanged. The one difference is that a cast failure can no longer be among the exceptions that block catches and wraps. An implementation that used to deliberately leave out the fax or call interface would now fail to compile. That is the intended outcome, but I should look for such classes before assuming none exist.

Tests should confirm that a UcpClient handed to the proxy and to the transport layer still receives reset, receiveCallState and receiveFaxState with the same map argument. The transport receiveCallState and receiveFaxState methods should still throw UcpException when no client is known for the loginId. UcpConnectionManager should still treat a false probe as detached and still raise LOGIN_FAILED when login returns false. The fax path should still turn a null faxId into an empty string before sendFax is called.